The wizard controls still use the old `TormeVan.PelroRix` proxy types for assigned items. The rest of the web project is moving to the shared `Entities` model types, so these wizards should work with `Entities.AssignedItem` as well. Today the selected, assigned and unassigned item collections in this wizard base are typed against `PelroRix`. Those collections will then no longer match what the backend client and the other wizards exchange. The file should compile against the shared entity types, and the wizard should keep its current behaviour unchanged.

This file holds the `SelectedItems` holder and the wizard logic around it. `SelectedItems.Items` is a `List<PelroRix.AssignedItem>`. `AssignedItems` and `UnAssignedItems` are lazily loaded `Dictionary<string, PelroRix.AssignedItem[]>` instances. They are read from the wizard's data container under `AssignedStorageName` and `UnAssignedStorageName`, and a fresh dictionary is stored back if the `as` cast yields null. `RefreshSelectedItems` takes a `PelroRix.AssignedItem[]` and copies each item's `Name` into new `PelroRix.AssignedItem` objects. In its other branch it adds a single placeholder named "<i>Unassigned</i>". The file also declares `using Entities = TormeVan.PelroRix;`.

The need comes from the wider migration. Elsewhere, `PelroRix.Server`, `ClientIgnore`, `QueryCriteriaItem`, `DashboardInfo` and others are being replaced by types in the global `Entities` namespace. `SavedReport` moves to `Entities.Reports` and `EEditState` to `Common.Enums`. This file has to follow suit so its dictionaries and lists hold the same type that callers and the backend client now use.

The `Entities` alias has to go. As long as it maps `Entities` to `TormeVan.PelroRix`, any reference to the real `Entities` namespace in this file would be captured by the alias. Even after removing it, I plan to write `global::Entities.AssignedItem` rather than a bare `Entities.AssignedItem`. This code lives inside `TormeVan.Controls.Wizards`, so a bare `Entities` might resolve against some `TormeVan.*.Entities` first, probably. The `global::` prefix removes that ambiguity, and it matches what the other migrated files do. I considered adding a `using Entities;` and writing plain `AssignedItem`. I rejected it because it could clash with anything named `AssignedItem` still imported from the other usings. It would also make this file read differently from its siblings.

I keep the array types (`AssignedItem[]`) in the dictionaries and in the `RefreshSelectedItems` signature. The behaviour stays exactly the same: the same lazy load, the same container keys, the same name copying and the same placeholder text. Other files turn some arrays into `List<>`, for example dashboard tiles and criteria `Values`. For this file I only change the element type, so its existing indexing and iteration stay valid.

One edge case worries me: the data container is untyped. Any other code that writes a `Dictionary<string, PelroRix.AssignedItem[]>` under these storage names would make the `as` cast return null silently. The property would then replace that dictionary with an empty one, and the user's selections would be lost without an error. So every writer and reader of these storage names, and every caller of `RefreshSelectedItems` and of `SelectedItems.Items`, needs a look to confirm it now uses the `Entities` type. Derived wizard steps and any markup or binding that reads `Name` from these items are included. If the backend client now returns lists instead of arrays for assigned items, callers may also need a `ToArray()` before passing them in.

For tests, I want to pin down a few points. First, `AssignedItems` and `UnAssignedItems` should round-trip through the data container, returning the same instance on a second access. Second, `RefreshSelectedItems` should create a `SelectedItems` entry for a new storage name. It should copy each `Name`, and it should add exactly one "<i>Unassigned</i>" entry in the placeholder branch. Finally, the whole project should build with no remaining `PelroRix.AssignedItem` references.